The volume set in the options is kept in whichever save slot is current. Switching slots, or resetting a slot, changes or loses the player's volume. Volume is a device setting, so it should stay the same across every slot and survive a slot being emptied.

Today VolumeSelect.Setup reads dataMan.CurrentSlot.Data.m_volume into the slider. OnVolumeChanged writes the slider value back into that slot's GameData and calls slot.Save(). The value therefore belongs to one slot. Another slot brings its own default of 1, and deleting the slot, which the new reset-game screen also does, throws the setting away. I am moving volume out of GameData entirely and giving GameDataStoreManager a Volume property backed by PlayerPrefsManager under one key. It falls back to 1 when nothing is stored or the value does not parse. I write the number with the invariant culture, so a comma-decimal locale cannot break it on the way back. The slider then reads and sets that property and no longer saves the slot.

Any other reader of m_volume probably still needs a look, since the field is going away. The options test should open a slot first, pick the volume, then confirm it is applied and kept after a restart, even if the slot changes.